The status-building method in check_arcconf, and the part that runs arcconf and reads its output, carry leftover clutter. There are temporary variables that are only written once and then copied, null assignments that are overwritten straight away, and loop bounds kept in their own throwaway variables. This makes the controller, logical-drive and physical-disk loops harder to read and review than they need to be. I want this code tidied so that the intent is obvious. The plugin's output, performance data format and exit behaviour must stay exactly as they are now.

The method copies each of the three stacks (ctrlList, logDriveList, phyDiskList) to an array and walks it from GetUpperBound(0) down to 0, so items come out in the order they appear in the arcconf output. Before each loop the loop variable is set to null and the upper bound is stored in loopTo, loopTo1 or loopTo2. Nothing else reads those values. The null is overwritten on the first pass, and if the array is empty the loop body never runs. The per-controller perfdata string is built into hlpPData and then appended to Perfdata, and hlpPData is used nowhere else. In the process-reading code, the output of ReadToEnd goes into _cmdRes and is only copied into cmdRes after the stream is closed.

My plan is to inline all of this. The bound expression goes straight into the for initializer, which evaluates it once, just as the local did. The perfdata concatenation appends directly to Perfdata with the same string pieces in the same order, so the 'tempCtrlN'=valueC;warn;crit format does not change. ReadToEnd assigns cmdRes directly. Closing sOut afterwards has no effect on a string that has already been read. One thing to confirm is that the loop variables are not read after the loops or on a path where dropping the null would leave them unassigned. The C# compiler's definite-assignment check would catch that anyway. I am not touching the repeated ToArray call inside the loop bodies, because that is a separate concern.

No behaviour should change. The test I want is a comparison on a captured arcconf output containing several controllers, logical drives and disks, plus a case with empty lists. The status text, the perfdata string and the exit code should be identical before and after.